In the tags sleep report, switching the selected tag quickly can leave the list showing sleeps for an earlier tag. A slower, older load finishes last and overwrites the newer result. The list should always reflect the tag that is currently selected.

LoadAsync runs each time SelectedTag changes. When a tag is selected, it awaits a background task that filters the sleep repository by tag id and maps the matches to DTOs. After that it builds the month-grouped items and assigns them. Several calls can overlap, and nothing ties a result to the call that requested it. Whichever call finishes last wins, even if it was started for a tag the user has already left. I'll keep a counter field, _loadVersion, and increment it at the very top of LoadAsync, before the null-tag branch. That way, clearing the tag also invalidates any load still in flight. Each call captures its own version. Right after the await, I return early if the captured version is no longer the current one.

I prefer this to a CancellationToken because the work is a synchronous LINQ query inside the task, so cancellation would need plumbing and would still need a check at the end anyway. The counter only works if LoadAsync is always entered from the UI thread. That is probably true, but I still need to check how _isBusy interacts with it. A test should start a slow load for tag A, then a fast load for tag B, and assert that Items ends with B's sleeps.